The service code no longer agrees with the shared license types it depends on. Different places spell the "any build type" value differently, and the state names carry a redundant prefix. The question of whether a user is a server is answered by a private helper in one file and by an extension on the user in another. I want one vocabulary from the common library used everywhere, so the service builds against the current common types and no two places can drift apart.

In this file, the license lookups for checking out, checking in, updating, and finding loaned-out or checked-out clusters all call `cluster.FindLicense(header, IsServer(user))`. That goes through a helper that belongs to this class. The license extension code already asks the same question with `user.IsServer()` when it compares headers, so the same test is written two ways. The product-matching loop treats `LicenseBuildType.None` as "matches any build type". The extension code uses `LicenseBuildType.Undefined` for the same idea. The common enum is now settling on a single member, `Unspecified`, so both spellings have to go.

I'll switch every `FindLicense` call here to `user.IsServer()`. Then one definition decides server-ness for both the header comparison and the cluster lookup. I'm not changing the lookup itself. I'll replace `None` with `Unspecified` in the build-type check and leave its meaning unchanged: a request carrying that value still skips the build-type comparison. I also need to check whether the local `IsServer` helper has any callers left. If it has none, I can delete it. Before that, I should confirm its logic matches the extension. If it doesn't, moving to the extension could quietly change which header instance `FindLicense` matches.

Other files need the same renames. That includes the state names, which drop the `State` prefix. It also includes any remaining `None` or `Undefined` build-type references, so a search across the project is worth running. A test should cover two things. First, a product lookup with the unspecified build type still returns licenses of any build type, while a specific type still filters. Second, check-out, check-in and update find the same license for server and non-server users as they did before.